Several lookup entities carry their code value in an auto-property whose name does not match the database column. For example, PositionCode on the position entity corresponds to the Position column. The value is never actually tied to the stored field, so reads and writes through these properties miss the column data. They should read and write the real column.

Today PositionCode is a plain auto-property next to Co, Title and EligibilityCode. Its name differs from the underlying column, Position, so the value it holds is kept apart from whatever the base class stores under that field name. Code that sets PositionCode probably never updates the Position field, and data loaded into the field probably never shows up through PositionCode. The same mismatch exists in the review, pay grade, agency, calc code, WC code, cost center, deduction and status entities.

I'll keep the public name so callers don't break. The getter will use GetPropertySafe and the setter SetProperty, both keyed by DBFieldName.Position.ToString(). I'll mark the property NotMapped, which needs the DataAnnotations.Schema using, so the ORM won't try to map a PositionCode column. I'm not renaming the property to match the column, because that would ripple through every caller. Co, Title and EligibilityCode stay as they are. I still need to check that DBFieldName actually has a Position member. A test should confirm that setting PositionCode is visible through the Position field and the reverse, and that reading an unset value goes through GetPropertySafe rather than throwing.